The version getter and the per-pixel alpha code in the ChangeAnimeLineEffect effect are harder to read than they should be. The getter calls GetType through `base`, and the byte casts are wrapped in redundant parentheses. This is a cleanup: behaviour, the reported version and rendered output should all stay exactly the same.

The version property reaches the assembly through `base.GetType()`. GetType is not virtual, so it returns the runtime type of the object whether it is called through `base` or `this`. The assembly and version it reports are therefore the same either way. Writing `this.GetType()` says what is meant and avoids suggesting that some base-class behaviour is involved. In the pixel loop, the branches that take a single non-zero red, green or blue channel wrap the value in double parentheses before the byte cast, and the final `cThis.A` assignment wraps `aSet` in a redundant pair of parentheses. A plain `(byte)red`, `(byte)green`, `(byte)blue` and `(byte)aSet` reads more cleanly.

Nothing else needs to change. The casts keep their operands and their truncation, so even if `aSet` or the channel values hold something wider than a byte, the result is identical. The branch conditions and the copying of R, G and B from `color1` stay untouched. A test should pin down that the version property still equals the assembly's version, and that rendering a sample image produces the same pixels as before.